The image library tab keeps its embedded browser page loaded indefinitely, even after the user has hidden it and stopped using it. If the tab stays hidden for a long time, that page should be freed to release its resources. It should load again when the tab is shown.

Today the image library control only toggles Visibility in Hide. Show calls RefreshImgLib only when _loaded is false, so once the page has loaded, Browser keeps it alive for the rest of the session. I want Hide to record when the tab was hidden. MainWindow's existing five-second save timer can then compare that time against a maximum and free the browser. Reusing that timer is better than giving the control its own timer. I store the timestamp on MainVM.Instance as CloseDonwloadPageTick, using TimeHelp.GetTickCount64 from CydeRel, which is why that using is needed.

Release loads about:blank and clears _loaded, so the next Show reloads through RefreshImgLib. Show must reset the tick to 0 so a visible tab is never released. The timer also zeroes the tick before it calls Release, so the release happens only once. A test should check three things: release happens only after the tab has been hidden longer than CloseDonwloadPageMaxTick, it never happens while the tab is visible, and Show reloads the page afterwards.